In login scripts, conditions whose second value is quoted, such as ifless 9 "10" or ifcompare abc "abc" | =, compare wrongly. The quoted "10" is not treated as a number, so the comparison falls back to text. Quoted numbers should compare as numbers, and quoted text should compare equal to the same text without quotes.

Today ifcompare hands Value1 and Value2 straight to IsNumeric. When the value still carries its surrounding quotes, as the commands pass their second argument, IsNumeric fails and the text branch runs. Text order is the problem: "10" sorts before 9, so ifless and ifgreater reverse, and abc never equals "abc". The size checks, iflessfilesize and iffoldersize, probably go through ifcompare too and fail the same way.

The fix belongs at the top of ifcompare, not in each command. I strip double and single quotes from both values with Prune, after converting each with CStr, and then do the numeric test. That covers every caller at once. Stripping the left value as well makes the comparison symmetric. The message text is built elsewhere and should still show the quotes, for example "Size 9 is Less Than ""10"" - OK". A test should pin down that pass/fail result for ifless, ifgreater, ifcompare with =, iflessfilesize and iffoldersize, and that the quotes remain in the printed message.